The job edit form reuses named constants for values that only happen to match. The "can move down" check falls back to NONE_INDEX when the steps grid has no rows, though its comment says a null Rows counts as 0. The resize handler subtracts STATS_LOOKBACK_DAYS as a pixel width margin. Key handling compares KeyChar with bare 27 and 13. Retuning the stats lookback or the "none" sentinel could quietly break layout or step moving. Each value should say what it really means.

In the move-down check, the index must be at least 0 and less than the row count minus one, with `gridSteps.Rows?.Count ?? NONE_INDEX` covering a null Rows. The comment says null counts as 0, so the fallback should just be 0. With 0, a null Rows gives an upper bound of -1 and nothing qualifies. That is the intent. Whether NONE_INDEX already gives the same result depends on its value, which I still need to check. Either way, the sentinel has nothing to do with a row count. In OnResize, `this.Width - STATS_LOOKBACK_DAYS` is a 30-pixel margin borrowed from a day count. I'll use the literal 30 and fix the comment so it stops naming the constant.

For the keys, I could add EscapeChar and EnterChar constants. But `(char)Keys.Escape` and `(char)Keys.Enter` already name the values and equal 27 and 13, so the comments explaining the numbers can go. I'm doing the same in the other forms' Escape handlers. I'll also swap the log grid's column 4 for a named column index, and the sort-order 2 for `(int)SortOrder.Descending`.

Behaviour should stay the same: Escape cancels, and Enter saves unless the steps grid is active or tsbSave is disabled. Tests should cover CanMoveDown with three rows (indexes 0 and 1 qualify, 2 and -1 do not) and with null Rows. They should also confirm that a 1028-wide form still sizes the bottom panel to 998 wide.